The test doubles and the demo panel that override the abstract IDSObject and IDSComm properties are padded with hand-written getters, setters and private backing fields that only store and return a value. This hides the few members that actually do something. They should be trimmed to the minimum, with the same behaviour and the same passing tests.

In TestObject, Key, Parent, I, S and P each override an abstract property with a Get/Set pair over a private field (mKey, mParent, mI, mS, mP). None of them adds any logic. Value is the exception: its setter records the current parent into ParentWhenValueSet before storing mValue, so it has to stay written out by hand. The rest can become one-line auto-implemented Overrides properties, and the fields go away. Value's setter then reads Parent instead of mParent. Through the auto property it yields the same stored object, so the captured parent does not change.

The same store-and-return pattern appears for Settings in the DSComm test double and in the DemoPanel in Program. CommStartup there reads mSettings, so both have to switch to Settings when that field goes. I still need to check that the compiler used by these projects accepts auto-implemented properties marked Overrides. The existing tests should keep pinning down that ParentWhenValueSet equals the parent assigned before Value is set, and that CommStartup returns the DataLocks count from the assigned settings.